The view controls hard-code three floor buttons, which duplicates the floor count that the study rules already define. If the building's floor count ever changes, the buttons will no longer match it. The button row should follow the shared rule so that the UI and the rules stay consistent.

The view-controls panel loops a literal three times. Each pass adds a "N階" button that calls game.World.SetFloor with the captured index. StudyRules already exposes a floor count, and the floor hotkeys elsewhere have the same hard-coded 3 that needs replacing. I am bounding this loop by StudyRules.Floors so the panel and the keyboard handling agree with the rules. Computing the count from the panel layout would just be another copy of the same number. Nothing else in this loop changes: the capture variable, the names, the labels and the positions stay the same.

One edge case is layout. Each button advances 52 units from x=146 inside a panel whose offsets span from -248 to 248, 496 units wide, so enough more floors would overflow unless the panel grows too. That is worth a look if the count ever rises. The Floor1+floor hotkey mapping also assumes enough commands exist for every floor. A test should check that exactly StudyRules.Floors buttons are created and that each one selects its own floor.